The painted controls are hard to read and maintain because ordinary drawing and layout operations go through opaque holder delegates such as PairHolder025, InstanceHolder0222, SingletonHolder083, DefaultHolder052 and SingletonHolder140. Nobody can tell at a glance that a call reads the control's width, clears the background or draws a line. The wanted outcome is painting code that states what it does in plain framework terms, with the same on-screen results, so the controls can be reviewed and changed with confidence.

In this control, OnResize sets the size from a width obtained through PairHolder025 and a fixed height read from the embedded resource. OnPaint sets the text rendering hint through InstanceHolder0222. It clears the surface through SingletonHolder083 wrapping Holder048 and SingletonSlot28, builds a pen through DefaultHolder052, and draws a separator with SingletonHolder140 out to the control's width. These indirections add nothing, and they hide simple operations. I read them as Width, the TextRenderingHint setter, Clear with the parent's BackColor, the Pen constructor and DrawLine. The sibling controls use the same holders in the same positions, which backs up that reading, though I still need to check that each holder really does what I take it to do.

I'll swap in the direct calls and leave the resource-driven values alone: the height, the hint value, the coordinates and the color string. The try/finally that disposes the pen stays. I'm limiting this pass to holders whose meaning is obvious. Holder095, Holder0112, SingletonHolder100 and the font factories stay for now, so the work can be done in small, verifiable steps. The other painted controls get the same treatment, and the files that need it gain a System.Drawing import.

There is one edge case. Clear(this.Parent.BackColor) throws if Parent is null. I have to confirm the old holder chain behaved the same way, meaning it read the parent's back color and was also never called without a parent. A test should render the control inside a parent and compare pixels before and after: the background fill, the separator line position spanning the full width, and the height after resize.